The main window no longer builds cleanly against the reorganised editor model. The save-before-deleting prompt for a retained Markdown view must still save the tab it was raised for, not whatever the save call now assumes by default. The check for which surface is being typed into refers to an editor mode and a document format that do not match the current model. Visual Markdown, plain-text and Word documents, and plain text in the Visual or Write view, should all be recognised.

The prompt that asks whether to save before deleting the retained Markdown view calls SaveDocumentAsync with the tab as its first positional argument. The save method's parameters have probably been reshuffled alongside the other renames, such as captureCurrent, queueRefresh and persist. A positional call could then bind the tab to the wrong parameter, or fail to compile. I name the argument requestedSession so the tab is passed to the session parameter whatever its position. The file also needs System.Net.Http, probably for code elsewhere in it that uses the HTTP types. I should confirm that.

FocusedTypingSurface picks the surface that counts as typing. It tests for DocumentFormat.RichText in the visual branch and for EditorMode.Code in the source-editor branch. The modes the caret status now uses are Write, Split, Read and Visual, so Code no longer matches. The source editor's mode is Write, so the plain-text branch should accept Visual or Write. In the visual branch, the rich-text editor most likely hosts WordOpenXml documents, so that format replaces RichText.

All the other guards stay as they are: read-only session, document transition, closing, saving, save preparation, shell-command availability, keyboard focus and an empty selection. Because the DocumentFormat alias is now declared per file, this file probably needs it too. Tests should check that a focused, caret-only visual editor on a Word document counts as a typing surface. They should also check that the plain-text source editor counts in Write mode but not in Split. Finally, choosing the save option in the prompt should save the prompting tab even when another tab is active.